When a file upload fails for a reason other than the known local-file problems, the backup still adds the file to the remote file list and updates the metadata. It records no error. The file then looks backed up when it is not. Such failures should be reported as backup errors, and the file should stay off the list.

In BackupItemExecutor, the catch for UploadFileFailedException switches on the inner exception. Each recognised case, such as UnauthorizedAccessException becoming AccessDenied, records an error and returns early, and a missing file is skipped quietly. An inner exception that no case matches drops out of the switch. Execution then reaches _remoteFilesJson.Add and UpdateFileMetaData as if the upload had worked. That is the bug: any unexpected cause of failure, such as a bare InvalidOperationException, leaves a false entry in the file list.

Rethrowing would move the failure up to callers, and I'd rather not change that contract. So I'll add a default branch that records e.Error, the error the upload itself reported, against the item's LocalPath and returns. This way the code after the catch runs only on success, and the comments above the switch and above the Add call need updating to say so. The test should fake a creator whose CreateFile throws UploadFileFailedException wrapping an InvalidOperationException. It should then assert that IRemoteFilesJson.Add is never called and that exactly one backup error, UploadFileException, is recorded. That last assertion probably relies on the exception's default Error value, which I should confirm.